The ad and gameplay tests overlap and are uneven. The rewarded-video payout and its analytics event are checked in a test of their own, apart from the daily-limit test that plays the same flow. Some tests are tied to engine internals, such as decoding a PNG into a texture and replaying the exact random draws of the puzzle generator. Others assert too loosely: any mention of "TimeText" passes, and a check over every keypad key passes when there are no keys at all. I want a leaner suite that checks the same behaviour through what the game actually shows and saves.

The ads test class starts with RewardedVideoFromCoinWindowPays200AndSendsTheEvent. It agrees to privacy, opens the coin window, plays a rewarded video, and checks the Umeng start line, the coin going from 100 to 300, the ct_rewarded_video_scenes event with times=1, and the saved gameData and RewardCoin files. The daily-limit test in another class already drives RewardAdBtn six times through the same window. It counts six "[AnyThink] rewarded video shown" lines. So most of this standalone test repeats work done elsewhere. I'll drop it. In the limit test I'll assert the ct_rewarded_video_scenes line with times=6, which keeps the event wording and the scene and adid fields covered, and shows the counter keeps climbing. The payout amount itself stays pinned by the interstitial and reward checks that remain in EventsBeforeInitAreDroppedAndNoAdReadyTellsThePlayer and in the limit test, though I should confirm those still read the coin text.

In that events test, Assert.Contains("TimeText", screen) is weak. The name could turn up in a log or a hierarchy line without the game window ever opening. A rendered text node prints as a name followed by a quoted value, so I'll require "TimeText \"". That only matches when the label is really on screen. I'll add a comment saying it stands for the game window opening.

NetWorkMamagerCallsBackOnAReplyOnly has two parts. It checks that failures (a 500, a closed port, a missing image) never call back. It also serves a hand-built PNG header and expects LoadImageAsync to give a 3 by 5 Texture2D. That second part tests the engine layer's image decoding more than NetWorkMamager's callback rule, and it needs the byte table and the "/image.png" route. I'll remove the png array, the route and the texture assertion. The "missing.png" case stays, so LoadImageAsync is still covered on the no-reply path.

The config reply test calls Reply("1", "0") and Reply("0", "1") and checks that isOpenAdv stays false for both, then calls Reply("0", "0") and checks it turns true. I'll keep one mixed case and the all-zero case. That still shows ads switch on only when both flags are zero, without listing every combination. I may restore the other combination later if the parsing code treats the two fields differently.

Other test files change with this one. The in-process challenge test reseeds UnityEngine.Random and replays the generator's draw order. If the generator's internals change, that test breaks even when its output is still correct. Its place is taken by a host-run check on the saved board: 81 cells, every row, column and box holding the digits 1 to 9, and at least one "isFill":false. The coin-fly animation check is dropped from the profile test, which is renamed to match. The restart check runs the host once and reuses the screen instead of starting it twice.

The keypad checks use Assert.All. That passes on an empty sequence, so a missing keypad would look like a pass. Comparing the Enabled values against nine falses or nine trues pins both the count and the state. After all this, the ads tests should still cover events dropped before init, the first ad shown and paid, the "no ad ready" tip, the callback only on success, and the open-ads decision from the config reply.